The test host can only click a GUI box by its text. The level menu draws many boxes with empty text, such as locked and unavailable level squares, so a test cannot aim at one of them. Tests need to pick a box by its style as well as its text, so they can check that clicking those squares does nothing.

Right now Host.Click looks up the first entry in GUI.boxes whose text matches. It clicks the centre of that rect by setting a MouseDown on Event.current, then runs one frame. In MenuCC the empty-text squares, styled "Locked" or "Unavi", and empty-text boxes like "SelectedSq" all have the same text. So Click("") lands on whichever of them was drawn first, and a test cannot choose which kind of square it hits.

I'll give Click an optional style argument that defaults to null. When it is null, the match is by text only, as today, so existing callers behave the same. When it is set, the box must match both text and style. I prefer this over a separate method because that would duplicate the event and frame logic. First still throws if nothing matches, and that is a useful failure. The menu test should click ("", "Locked") and ("", "Unavi") and check that the screen is unchanged.